The static helper in OutPointManager that writes a Quaternion to JSON is misspelled as "outQuaterion". The typo makes the code harder to search and read. Please rename it to the correct spelling without changing the JSON it produces.

The helper that serialises a rotation into the StringBuilder is declared as outQuaterion. The loop that writes each object's "rotation" field calls it with go.transform.rotation. The body writes the X component negated, so the mirrored rotation matches the flipped position. That logic is fine. The only problem is the name: anyone searching for "Quaternion" misses this helper, and the misspelling reads like a mistake.

I will rename the declaration to outQuaternion and update the one call site in the same file. Because the method is static and probably private by default, nothing outside the class should refer to it. Still, a quick project-wide search for the old spelling is worth doing. Keeping the existing spelling, or adding a forwarding alias, would only leave the typo in place, so a plain rename is better. The body stays untouched, so the emitted JSON is identical. Any test should check that the rotation output is byte-for-byte the same as before.